The flows pass lock options to TaskAsynchronizer under names like False, PullSecondCall, SerializeMultiThreadedCalls and CurrentMethod, and these names do not say what the asynchronizer will do. The RemoveFlowStepFlowMapItemFlow's unlocked asynchronizer should use the option's descriptive name, so readers can tell how calls are handled.

In RemoveFlowStepFlowMapItemFlow the asynchronizer for IItem is built with TaskLockOptions.False inside the editable "Asynchronizer Assignment" region. "False" only says that no lock is taken. It does not say that each call runs as its own unlocked task. The lock option names are being made descriptive across the flows, and the unlocked case now reads UnlockedTask. The flows that serialize or queue calls switch to QueueSingleTask in place of the older spellings. I only change which enum member this flow names. The generic argument and the field stay as they are, so this flow's behaviour should not change, provided UnlockedTask has the same meaning False had. That still needs checking in the TaskLockOptions definition.

Every flow that still uses False must be updated too, or it will no longer compile if False goes away. Comments that name the old option also need updating, as in AddNewRootFlowMapItemFlow and EditFlowStepStepMapItemFlow. A test should confirm that a remove flow built this way still lets overlapping calls run concurrently, with no serialization.